Some generated API files carry namespace aliases that share names with things already in scope. In the vCenter identity broker tenants operator-client API, `Bindings` is used as an alias for `EvteTo.Bindings.vSphere`, but `Bindings` is also a segment of the enclosing `EvteTo.Bindings.vSphere.Api` namespace. That makes it unclear which one a reference such as `Bindings.Model.VcenterIdentityBrokerTenantsTokenInfo` actually binds to. These references should point plainly and unambiguously at the vSphere model type. The public signatures and runtime behaviour must stay exactly as they are.

This file declares the sync and async interfaces and the implementation for the operator-client GET call. Every place it needs the token-info type, it writes `Bindings.Model.VcenterIdentityBrokerTenantsTokenInfo` and relies on a file-level `using Bindings = EvteTo.Bindings.vSphere;` to make that mean `EvteTo.Bindings.vSphere.Model`. That covers the interface return types, the `ApiResponse<>` wrappers, the local `localVarResponse` variables, and the type argument to `AsynchronousClient.GetAsync<>`.

The trouble is the name. The code lives inside `EvteTo.Bindings.vSphere.Api`, so `Bindings` is already a namespace segment on the way out to the global namespace. C# looks through the enclosing namespaces before it reaches the compilation-unit alias. A reader therefore cannot tell at a glance whether `Bindings.Model` means the alias target or something under `EvteTo.Bindings`, and the compiler may not agree with the author's intent. This is the same kind of collision being cleaned up elsewhere. In other API files the `Client` alias clashes with the `Client` property, and there it is being renamed to `OpenApiClient`.

Here I would rather drop the alias than rename it. The type lives in `EvteTo.Bindings.vSphere.Model`, which is a sibling of the `Api` namespace. From inside `EvteTo.Bindings.vSphere.Api`, the simple name `Model` is found by walking up to `EvteTo.Bindings.vSphere`, so `Model.VcenterIdentityBrokerTenantsTokenInfo` resolves directly and needs no extra directive. That is shorter than a full `EvteTo.Bindings.vSphere.Model...` path and leaves nothing to mislead. A new alias name would fix the ambiguity but still keep an indirection this file does not need.

Every `Bindings.Model.` occurrence in the signatures and bodies becomes `Model.`. The resulting type is the same, so the interface contracts, the return types and the behaviour stay the same. That includes the exception-factory check and the `ConfigureAwait(false)` in the async path. The remaining `using` lines for `System`, `System.Net.Http` and the rest are untouched. One thing still needs a look: the XML doc `<exception cref="Bindings.ServiceUnavailableError">` and `Bindings.ErrorError` entries also start with `Bindings.`. Without the alias, those crefs may bind differently or raise a doc warning. I also need to check that nothing in this file or nearby declares a member or type called `Model` that would shadow the namespace.

I also need to watch for a `Model` namespace anywhere under `EvteTo.Bindings.vSphere.Api` or elsewhere in the lookup chain, because it would capture the simple name first. If one exists, the fully qualified form is the fallback. Other generated API files probably use the same alias and should get the same treatment so the pattern stays consistent.

For tests, the build is the first check: it must compile cleanly with no new errors. A reflection test should then assert that `VcenterIdentityBrokerTenantsOperatorClientGet`, its `WithHttpInfo` variant and both async methods return `EvteTo.Bindings.vSphere.Model.VcenterIdentityBrokerTenantsTokenInfo`, directly or wrapped in `ApiResponse<>` or `Task<>`. That pins the public surface. A request test against "/vcenter/identity/broker/tenants/operator-client" that deserializes into the model would confirm the runtime path is unchanged.